The difficulty calculation in DifficultyIndicator is confusing to read. A local variable is named `minutesPerBomb`, yet it holds time per module. Another is called `difficultyRounded` even though nothing is rounded, it is only clamped. The names should say what the values are, so future edits to the formula don't go wrong. Behaviour must stay exactly the same.

The method divides `secondsToSolve / 60` by `moduleCount`, and the comments describe the result as minutes per module. The variable is still named `minutesPerBomb`, though. Later the value goes through `Mathf.Clamp(difficulty, 0f, 10f)` into `difficultyRounded`, which implies rounding that never happens. The result is then assigned straight to `Difficulty`. I'll rename the first variable to `minutesPerModule` to match the comments and the arithmetic. I'll drop the misleading intermediate and assign the clamped value to `Difficulty` directly. Renaming it to something like `difficultyClamped` would also work, but the temporary is used only once and adds nothing.

This is a pure refactor. The formula, the exponent, the needy and hardcore bonuses, and the clamp to 0–10 all stay the same. So do edge cases such as a `moduleCount` of 0, which the comment says yields a difficulty of 0. Both names are locals, so no other code should need updating. A test could pin a few known inputs, for example 300 seconds with 5 modules giving about 1.72 before bonuses, and check that `Difficulty` is unchanged.